The Borland (BDS) host currently registers no form designer service and no output service. Both registrations sit behind the BDS_PART028_SERVICES switch and point at generic classes, so anything that asks ServiceManager for IFormDesignerService or IOutputService in this build gets nothing. The Borland-specific BdsFormDesignerService already exists, but it is written against older names in the shared designer-service base. It should compile and be registered unconditionally, so that designer hosts are tracked and designer-closing notifications reach listeners when an editor closes. The output window should register and initialise the same way.

BdsFormDesignerService keeps one tracking object per IDesignerHost. Registration returns early if the host is already present. It hooks the current editor's Closed event through OnDesignerClosing, because the IDE never tells the designer when it is closing. Unregistration detaches that handler and removes the first matching entry, then breaks. The close handler looks up the host of the closing dotNetModule, fires the closing notification on the service and removes the entry. It removes inside a foreach, which works only because it returns straight afterwards. All of this is written against BaseFormDesignerService, DesignerNotifier, a designerNotifiers list and a notification method called OnDesignerClosing. As I read the shared base now, those are FormDesignerServiceBase, DesignerHostWatcher, designerHosts and RaiseDesignerClosing. That mismatch is probably why the class was never switched on.

I will rename the references rather than keep an alias or shim in the base, so there is only one set of names. Calling RaiseDesignerClosing also keeps the raise call clearly apart from this class's own OnDesignerClosing, which is an EventHandler for the editor's Closed event. I want to keep the one-watcher-per-host rule, the break after the first match, and the return straight after removing inside the foreach. If any of these changes, a second registration or a removal during enumeration could fire the notification twice or throw.

In the host start-up, the IFormDesignerService registration drops the BDS_PART028_SERVICES guard and uses BdsFormDesignerService. The output service gets the same treatment with BdsOutputService, and its later SetupUI call becomes Initialize. BdsOutputService should register its window through AddToolWindow. The remarks comment that lists what stays out needs to stop naming the form designer and output services. A test should check three things. Registering the same host twice leaves one watcher. Closing the editor raises the closing notification exactly once and drops the watcher. Unregistering removes the watcher without raising the notification.